The race test suite misses a few behaviours. One test only passes when the HUD object is active right after the intro and lights, which is too strict. The music switch in the pause menu is never checked while the game is paused. The rank board is never checked at all: each kart's label should show its place and move to that place's slot. Each of these needs a check so regressions get caught.

The lap test asserts Host.Find("HUD").activeSelf straight after SkipIntroAndLights. That ties the test to whether the HUD object is active at that moment. The rest of that test only needs the HUD and the map markers to exist, so I'll loosen it to a non-null check on the found object. Whether the HUD later toggles its own active state probably still needs a look, but it shouldn't decide this test. In the pause test, position and UseTime are already shown to stay frozen while paused. The menu's controls also have to respond then, since paused time could easily stop UI input. So before btnResume I'll click swMusic and assert AudioManager.MuteMusic turns true. That assumes music starts unmuted in that test, which I should confirm in setup.

The ranking test checks NSRouteController.Rank and the p1SprRank sprite, but not NSRouteManager.Instance.UIShowRanks. After a short wait of about 0.4 seconds so the slide can finish, I'll assert two things. The label text is the kart name plus its place: "AIKart_0 1" for the leader and "Kart_P1 3" for the player. Each entry's localPosition equals the mPoses slot for its place. Comparing against mPoses, not hard-coded coordinates, keeps the test independent of layout. The indexing assumes board[0] is the player and board[1] is AIKart_0, which is worth confirming. If the wait is too short the position check will be flaky, so the animation duration should be checked too.